When a caller asks for the organisation's default Word template (templateId of zero) using a document type that contains capital letters, no template is found. The stored type is lowercased but the requested one is not. Type matching should ignore case on both sides so the default template is returned.

With templateId of zero, the lookup filters the organisation's WordTemplates by DocumentType.ToLower() == type and IsDefault, then takes FirstOrDefault. Only the stored side is lowercased. Any caller passing "Letter" instead of "letter" therefore never matches and gets null, and the existing comment even admits this. The fix is to lowercase the incoming type as well. I compute it once into a local before the query rather than calling ToLower inside the lambda for every template. Using type?.ToLower() keeps a null type from throwing. It simply compares against null and finds nothing. I am leaving the DocumentType.ToLower() call alone, so a stored null DocumentType behaves exactly as it does now.

I could switch to string.Equals with OrdinalIgnoreCase. But whether GetAll returns an in-memory sequence or something translated to a query probably still needs a look, so I keep the same ToLower pattern the code already uses. The comment gets updated to match. A test should check that mixed-case and lowercase requests both return the default template, and that a null type returns null.